The comparer that orders permission entries by Group, then Name, then Id keeps its intermediate result in a variable called `tempValue`. The name says nothing about what it holds. Rename it so the comparison logic reads clearly, without changing how entries are ordered.

The method first checks `object.ReferenceEquals(c1, c2)`. If the references differ, it compares Group, then Name, then Id, moving to the next key only when the previous result is 0. Each time it returns the first non-zero result, or 0 when all three keys match. That intermediate int is named `tempValue`, which hides the fact that it is the result of a `CompareTo` call. I'll rename it to `comparison` throughout. I'm keeping this purely a rename: the nested if/else chain could be flattened, but that is a different kind of edit and widens what a reviewer has to check.

Since only a local variable changes, ordering stays exactly the same. That includes the existing comment saying a single null argument is not handled here. Nothing outside the method refers to the local, so no other code needs to change. A test should still confirm that tie-breaking goes Group, then Name, then Id, and that identical references compare as 0.